When filling the "linked to interface" dropdown for an AURUS SENSE or ceiling sensor interface, the interface being edited shows up in its own list of candidates. It should be left out, so an interface cannot be linked to itself by mistake.

The loop that fills cmbLinkedToInterface walks mTable.InputInterfaces and, for AURUS_SENSE_Interface and CEILING_SENSOR_Interface entries, skips the one that equals mInterface. That check never matches. mInterface is probably a wrapper or a different kind of interface object that only exposes its input side through GetInputInterface(). So Equals compares an InputInterface with something that is not the same object, and the current interface slips through. The fix is to compare against mInterface.GetInputInterface() in both branches. I prefer this to comparing names or IDs because it keeps the identity comparison the code already relies on.

I still need to check that GetInputInterface() never returns null for the interfaces this control edits. If it did, Equals(null) would just return false and behave as it does now, but a null mInterface itself would throw. A test should open the control for a sense interface and for a ceiling sensor interface, and assert that each one's own input interface is missing from the combo while the other matching interfaces still appear.